The box script carries redundant explicit casts and an extra pair of parentheses that add noise and trigger redundant-cast warnings. It should read cleanly with no warnings while behaving exactly as before: the same box colour by health and the same particle colour when a box is destroyed.

When a box sets its colour, the script reads an entry from Constant.myColoresList. It uses index 156 when h is above 156 and index h otherwise, and it explicitly casts that entry to Color before assigning it to sr.color. When the health reaches zero, it casts the SpriteRenderer's colour to Color32 to store it in myColor, and then uses that for the particles' startColor. It also wraps the TextMesh text in an extra pair of parentheses inside int.Parse. Unity converts implicitly in both directions between Color and Color32, so these casts probably add nothing. The compiler inserts the same conversion without them, and the extra parentheses are just noise.

I am dropping the casts and the parentheses rather than changing the declared type of myColoresList or myColor. Changing a type could ripple into other code that uses Constant, and that would need a separate look. The clamp at 156, the health parsing and decrement, and the destroy path all stay as they are. I am leaving the use of ParticleSystem.startColor untouched, since it is outside this cleanup. The file needs to compile with no errors, and nothing else should change. The thing to confirm afterward is that box colours at different health values match what they were before. A box with health above 156 should still get colour 156, and the burst on destroy should still take the box's colour.